The currency lot list's Podgląd opens the currency rate list instead of a preview of the lot. The cash and bank document editors also carry a "Partie walut" button. Both are entry points we are dropping. The lot list should just list and edit lots, and the document editors should edit documents.

Today frm_waluta_partia_lista wires Podglad to open frm_waluta_kurs_lista for the selected row's waluta_id and waluta name. That is a jump to another list rather than a preview of the lot. The shared DokumentEdycja editor, once a document has an Id above zero, adds a "Partie walut" button that opens frm_waluta_partia_dok_lista with the Obiekt it was given. I am removing both cross-links. In the lot list I drop the Podglad assignment and keep Edycja. I also trim the class summary so it no longer promises the rate preview.

The coupling on the document side is what I care about more. I could leave the Obiekt parameter in and simply ignore it. But it only fed that button, so I take it out of the constructor and the field. That means frm_dok_kas_edit and frm_dok_bank_edit stop passing Obiekt.DokumentKasowy and Obiekt.DokumentBankowy. The SytaVo.Slowniki using in DokumentEdycja probably goes too.

When Podglad is unset, FormListaSiatka may hide the preview action or leave it inert. That needs a look. A test should check that the lot list offers only editing, and that saved cash and bank documents no longer show the button.